In the inventory, previewing a weapon and then previewing another one, or clicking the same preview twice, loses track of the weapon that was really equipped. When the player cancels the purchase, the hero keeps a previewed weapon instead of getting the original back. Armor previews have the same fault. However many previews happen in a row, cancelling should always restore what was equipped before the first preview.

Right now the preview handler in CellWeapon goes through the sibling cells under the weapon offset and clears their previewingWeapon flag. It then always stores the hero's currently equipped sword ID into originallyEquipped before it sets the new one. During a preview, the "currently equipped" ID is already the previewed weapon, not the real one. So a second preview from another cell saves the first preview's ID and throws away the real ID held by that other cell. A repeat click on the same cell overwrites its own saved ID the same way. The existing comment even says that a second preview from the same cell saves the previewed weapon.

I'll check whether a preview is already active, either on this cell or on any sibling. If a sibling is previewing, I take over its originallyEquipped after clearing its flag. I only read the equipped ID from userModel when no preview is active. Passing the real ID along keeps one owner of the truth, so the cancel/restore path needs no changes. CellArmor has the same logic and needs the same fix. The test should preview two different swords in a row and check that cancelling restores 101. It should also preview the same armor twice and check that cancelling restores 151.